In BuildTweenHashTable, the local flag read from the "DisableCallback" key is named retHandler, which says nothing about what it controls and makes the completion-callback branch hard to follow. The name should state its meaning so the menu tween setup is easier to read and maintain.

BuildTweenHashTable checks whether the incoming Hashtable has a "DisableCallback" entry. If it does, it casts that value to bool into a local called retHandler and removes the key. Then, only when the flag is false, it sets "oncompletetarget" to gameObject and goes on to wire up the completion callback. The logic is sound, but retHandler reads like a return value or a handler reference. Someone reading "if (retHandler == false)" cannot tell that it means "callbacks are not disabled."

I'm renaming the local to disableCallback so it matches the hashtable key it comes from. Behaviour stays exactly the same: same key, same cast, same removal, same condition. The existing comment warning that the cast throws on any value that isn't a bool still applies and stays. The variable is local to the method, so no other code depends on its name. Since nothing observable changes, there's no new behaviour to test. A quick check that tweens still fire their completion callback when the key is absent or false, and skip it when it's true, is enough.